The work order models each use their own enum for the same ideas. This one compares panel types against a panel-local enum, while a sibling smart-panel order uses a constants class from another library. In-scanner state uses yet another type, and the work orders manager checks a "not sent" status of its own. Because of this, the models and the manager can disagree about which panel is the patch side, which is the cross-connect side, and whether an order is still in the scanner. I want every work order model and the manager to use one shared vocabulary for panel type and in-scanner state.

This model finds its patch-panel end and its cross-connect end by loading the port connection and both ports. It then returns whichever port sits on a panel whose PanelType equals (int)Panel.eType.Patch or (int)Panel.eType.Cross, and it throws "DB ERROR" if neither port matches. Cancel, done, past-due and the LED send path write StatusInScanner using WoInScannerStatusType.WoNotInScanner or WoInScanner. Related models use different constants for the same facts: FFPanelDataConstants.PanelTypeEnum and Architecture.Inter. The work orders manager gates sending on ScannerWoStatus.NotSent. That is four different sources for two ideas, and they can drift apart.

I am moving this model onto the shared types the sibling models are also adopting. Panel matching will use ScannerPortType.PP and ScannerPortType.CC, and every in-scanner write will use WoInScanner.NotInScanner or WoInScanner.InScanner. The manager will then ask "is any executable order still InScanner" rather than "is any still NotSent". That query only works if this model sets InScanner when SendLedCommand succeeds and clears it on cancel, done and past due, which it already does at each of those points. Only the type and member names change, so no call site is lost.

The alternative is to keep Panel.eType as the canonical enum and point the others at it. I don't want that, because it ties scanner-facing code to a model-local nested type. The smart-panel order is already switching to ScannerPortType, so following it keeps the two order kinds aligned. The same reasoning applies to in-scanner state. One enum that the manager and all models share is better than the manager translating between several.

The main risk is the integer values. PanelType and StatusInScanner are stored and compared as ints. So (int)ScannerPortType.PP and CC must equal the values that Panel.eType.Patch and Cross produced. WoInScanner.NotInScanner and InScanner must also match the old values, or existing rows will be misread. Before relying on this I still need to check the enum definitions and any stored data. I also need to confirm that swapping the manager's check from NotSent to InScanner keeps its meaning for orders created before the change.

I am also dropping the `this.` qualifier on WebEntities.LoadReference, matching the smart-panel model that already calls it unqualified. I need to confirm the unqualified name resolves to the same loader here and not to something else named WebEntities. The ServerLogic.CustomTypes and CommonServersLib.AttributesManager usings seem to exist only for the old types. I will remove them and let the compiler flag anything else that depended on them. The outlet/device order needs the same in-scanner and loader edits. The patch-cord style order needs its architecture check moved to ConnectType.InterConnect. Other users of the retired enums still need a project-wide search.

Tests should pin down several behaviours. GetPPPort and GetCCPort must return the right port whether the patch panel is Port1 or Port2, and must still fail when neither port is on a panel of the expected type. MakeCancel, the done path and both past-due branches must leave StatusInScanner at NotInScanner, and past due must still raise the work-order alarm. A successful LED send must set InScanner. A manager-level test should show that a scanner with one InScanner executable order gets no new order, and that it does get one once that order completes.